The cursor dot's code uses unclear names for its resting size and for the routine that resizes it. They read like leftovers and hide what they mean. Readers should be able to tell at a glance what each one does. Behaviour must stay exactly the same.

CursorBuddy keeps its default diameter in a constant called Size0, next to Grown. A private helper, Resize0, sets the form's Size to a square and builds a GraphicsPath for the round shape. The trailing zeros are unclear. Size0 sits oddly beside the inherited Size property, and Resize0 says nothing about taking a diameter. I am renaming the constant to Resting, because that is the size the dot returns to after a pulse. I am renaming the helper to SetDiameter, because its int argument is the diameter.

This is a pure rename inside the class. The values of 18 and 28 and the timer intervals stay as they are. The call sites are the constructor, the shrink tick handler and Pulse, and I update each one. Both names are private to the class, so no other file should need edits. A quick search for the old names is still worth doing. No new test is needed beyond checking that the project builds and the dot still grows and shrinks as before.